The star-placement code in StarGenerator is cluttered with explicit float casts that do nothing, such as casting x and y before multiplying by xSnap and ySnap, and casting starsInCircle when dividing a float by it. These casts make the positioning math harder to read and suggest that a conversion matters when it does not. The code should be tidied so it reads cleanly and behaves exactly as it does now.

Today the star position is built by rotating new Vector3((float)x * xSnap, (float)y * ySnap) around the z axis by the transform's z rotation, and the gizmo preview repeats the same expression. The circle and spiral patterns compute delta as Mathf.PI * 2 / (float)starsInCircle. Mathf.PI is a float, so that division already promotes starsInCircle to float. I think the casts on x and y are also redundant, but that depends on their declared types and on xSnap and ySnap. If x and y are ints and the snaps are floats, int times float promotes to float anyway. I need to confirm those types before dropping the casts. If both operands turned out to be ints, removing the cast would still compile into the Vector3 constructor, but the product would be computed as an integer, so the types matter.

The goal is to strip the casts and leave every result unchanged, so no behavior or API changes. The real edge case is starsInCircle being zero. The division then produces infinity either way and the loop doesn't run, so behavior is the same. A useful check is that star positions and gizmo positions for the grid, circle and spiral patterns match before and after the cleanup. Elsewhere the same kind of cleanup drops a redundant "as GameObject" after Instantiate, so this is part of a broader pass.